In the phone-interface report SQL builders, the department filter reads the department level through an opaque helper, InstanceHolder0093.GetValue, and the argument arrays are built through ObjectArrayFactory. Neither shows what it does. A reader can't tell that the clause depends on the request object's deptsyslv, or what the format arguments are. Please make the collection-total-sum report read deptsyslv directly and build its argument array plainly. The SQL it produces must not change.

Today the department condition calls InstanceHolder0093.GetValue(GetCollectionTotalSumReportObj) twice. The first call is inside the emptiness check on the level. The second supplies the value that goes between the deptno fragment and the closing resource string. The object array for string.Format comes from ObjectArrayFactory.Create with a size taken from IntConstants. Sibling builders in the same namespace already need the same cleanup: they use InstanceHolder0093.GetValue or Invoke, ObjectArrayFactory.Create or CreateArray, and in one case InstanceHolder0972.Release for disposal. I take the holder to be a getter for deptsyslv, because the sibling code uses it in the same spot and its SQL fragments have the same shape. The factory is probably just array allocation.

My plan is to swap each call for its obvious equivalent: read the deptsyslv property directly and use new object[n]. I'll keep the IntConstants lookups and the odd ternary-to-int comparison exactly as they are, so branch behaviour and indices don't move. Simplifying that condition is tempting, but it would be a separate change and a risky one. This file concatenates deptsyslv without escaping, while sibling files wrap it in EscapeSqlValue or EscapeSqlLiteral. I'll leave that as it is here and treat it as something to look at separately, not fold it into this edit.

Edge cases are null or empty deptno and deptsyslv. Because the condition is unchanged, they should choose the same branch as before. I still need to confirm that the holder really returned deptsyslv and nothing else, and that the factory gave a plain array with all elements null. A test should build the SQL for these combinations, empty and non-empty values for both fields, and assert the strings match the current output exactly.